The accessors in LookupTables have short letter names such as BDO, BET or BFB. They say nothing about which table entry they return. In the logger hub it is hard to tell which string names each of the lazily created loggers, or to match a call site to its table entry. The same names appear in the start-up code in Program and in the exception message writer. I want these accessors referred to by names that show their position in the table. Every logger must keep exactly the name it has today, and all logging must behave as before.

LoggerHub keeps thirteen Lazy<ILog> fields. Each one calls LogManager.GetLogger with a string from a LookupTables accessor. Because Lazy<T> is used with a factory delegate, the accessor only runs when a logger's Value is first needed. The comment on the configurator says that has to happen after the adapter is set. The accessors behind the second to sixth and the eighth to thirteenth loggers have two- or three-letter names: BDN, BDO, and the run BET through BFB. Nothing in those names ties them to a table position, so checking which logger uses which entry means digging through the table.

The fix is a rename. Each accessor gets a name built from its table index, in the GetStringNNN form already used for the table. BDN and BDO become 767 and 768. BET through BFB become the consecutive block 799 to 807. The first logger, DK, and the seventh, BAU, stay as they are in this file for now. Renaming only the call sites is better than adding wrapper methods with new names beside the old ones. Two names for one entry would make the confusion worse. Keeping the field names firstLogger to thirteenthLogger also keeps the getters and every caller untouched.

The rename crosses file boundaries. Program's Main and KillPreviousInstance use BFC to BFJ, which become 808 to 815. The exception message writer uses BFM, which becomes 818; that writer also needs its Error field declared, because Write passes this.Error. The group-number lookup that compares against the LK/LM/NW lists needs the same change. Other references to the old names probably remain elsewhere in the project and still need a look. If the old accessors are removed, the compiler will point out any caller I miss. That is the main reason to remove them instead of keeping them around.

The edge case that matters is a silent change of logger name. If I map a letter name to the wrong index, the program still compiles and runs. But a logger would be created under a different name, and any adapter settings or filtering keyed on that name would stop matching. Lazy creation hides this until the first use, so it would not show up at start-up. BDN and BDO sit in reverse order in the field list: sixth and second. I need to map them by name, not by field position.

A test should force the Value of each of the thirteen loggers and compare each logger's name with the string the table entry returned before the rename. It should do the same for the format strings used in Program and in the exception writer, so each call site still gets the same text. It should also check that configuring the adapter first still gives every logger that adapter.